The naming in this activity base class is inconsistent and in places misleading. The badge panel field is misspelled as "Bage". Several JSON locals are called temp, temp2 or bstPopupObject. A text view local uses the argument prefix. One method parameter uses the member prefix, and the help-panel hide method still calls its argument a login panel. Readers and subclass authors have to guess what each name means. I want every name here to follow the m/a/l prefix convention and to describe what it holds, with no change in behaviour.

The class mostly follows a prefix convention: fields start with m (mHud, mMessageReceiver, mBroadcastPush), arguments start with a (aUser, aBadge, aBuckets), and locals are meant to start with l. A handful of names break it. The protected field mBagePanelActivity is misspelled. OnNotificationsChanged holds its TextView in aText, as if it were a parameter. CreateAndShowContentListPanel takes its cache key as mCacheKey, so it reads like a field. HideHelpPanel takes an IHelpPanel but names it aLoginPanel, which looks copied from the login variant. The push-handling code parses JSON into temp, temp2 and bstPopupObject, and none of those names says what the object is.

The fix is renaming only. The field becomes mBadgePanelActivity everywhere it is read or assigned: LoadAndShowBadge, CreateAndShowBadgeViewPanel (the early return of an already-open panel and the final assignment), and OnBadgeViewPanelClosed, which unsubscribes and nulls it. The TextView becomes lAlertNumber, after the view it finds. The parameters become aCacheKey and aHelpPanel. For the JSON, the outer object parsed from the intent extra becomes lPayload. Every object parsed out of a "u" field or from message.CustomData becomes lCustomData. These are all the same thing, the custom data attached to a push. Giving them one name in the intent path, the popup builder and both Pushwoosh message handlers makes the parallel plain.

I considered fixing only the misspelled field, since that is the one visible outside the method bodies. But leaving temp2 and bstPopupObject beside it keeps the rest of the class hard to read, and local renames cost nothing at the call sites. I also considered adding comments to explain the temps instead of renaming them. That leaves the misleading names in place, and a comment can drift from the code where a name cannot. I don't touch any logic in this pass. Expressions such as `aUser.Notifications.ToString() ?? ""`, the branch choosing red_circle or red_circle_noti, and the order of the editor writes and Config.APP_CUSTOMURL assignment stay exactly as they are. Mixing in behavioural edits would make the rename harder to review.

The risky rename is the field, because it is protected and subclasses could refer to mBagePanelActivity directly. I need to search the whole project for the old name before finishing. I expect this file to be the only user, but that needs checking. The parameter renames touch virtual methods. In C#, renaming a parameter does not break overrides. It does break any caller that passes that argument by name, so aCacheKey and aHelpPanel need the same search. Overrides that still use the old parameter names compile, but I should align them if I find any. The local renames are confined to their method bodies. I have to make sure no lCustomData or lPayload already exists in the same scope, especially in the long popup method where the new name sits beside a local called final.

In CreateAndShowBadgeViewPanel, the key string "BadgePanel" and the local View called BadgePanel keep their names. Only the field changes, so the string used with GetViewFromIntent is unaffected. The onClose unsubscription must move to the new field name, while the subscription goes through the local BadgePanelActivity and keeps its name. Otherwise the unsubscription would fail to compile.

Since behaviour is unchanged, a clean build is the main check. Beyond that, a test should confirm the badge panel lifecycle. A second CreateAndShowBadgeViewPanel while a panel is open should return the same instance, and after the panel's onClose fires the field should be cleared so the next call creates a fresh panel. For the push paths, a message whose custom data carries "url" should still end up in aUrl or Config.APP_CUSTOMURL as before.